When an endpoint URL already contains a query string such as "...?x=1", the first generated parameter is glued on with no separator, producing a malformed request URL. Every added parameter should be joined correctly, including the first one, while URLs ending in "?" or "&" still work.

In the loop over uA.xP("paramnames"), bc is first true only when sA has no "?" and this is the first parameter, which is probably the case where a "?" gets prepended. Otherwise the code skips the "&" when !(tA > 0) or when sA ends with "&". That first clause is the bug. For tA == 0 on a URL that already has a "?", it suppresses the separator, so "...?x=1" receives its first parameter with nothing in between. Only a trailing "?" or "&" makes that skip correct.

I will base the check on the URL's actual ending rather than on the loop index. The "&" is skipped only when sA ends with "?" or "&", so the "?" case stays covered and the tA-based shortcut goes away. Later parameters behave as before, since after appending they end in neither character. A test should cover a base URL with an existing query, one ending in "?", one ending in "&", and one with no query at all.